The js5Think behaviour coroutines don't agree on what CheckNingen() returns. Some compare it against JsInma.IsNinType.人間. Others treat it as a bool, compare it to 0, or test it against CheckResult, TargetType or NingenType values. So the partial class, and callers like JSBOXScript, can't build against a single definition, and the "is the player nearby" branches can't be trusted. Every caller should ask the same question in the same way: did the human sensor detect anyone? The walk-to-player and face-the-player branches should then behave the same in every routine.

In this file, each of the eight coroutines stops the voice and then checks whether the player is present. Only then does it run the face-the-player or walk-to-player logic, using a target position from the player's position plus their forward vector. Each check is written as `CheckNingen() == JsInma.IsNinType.人間`. The other partial files for js5Think use different types for the same call. Some use a bool, some a literal 0, some `CheckResult.WonderMayerNingen`, `TargetType.non` or `NingenType.none`. CheckNingen() can only have one return type, so most of these comparisons can't compile, and they don't express one shared meaning.

The return type I'm settling on is a zone enum, `js5Think.NingensensorZone`, with a `none` member. Whatever detection zone comes back, the question here is whether anyone was sensed at all. So I'm writing each check as `!= NingensensorZone.none` rather than equality against one zone. Tying these routines to one zone would be arbitrary. It would also quietly drop cases where the sensor does report someone, just in a different zone. The negative cases elsewhere become `== NingensensorZone.none`, which keeps the two kinds of branch mirror images of each other.

This needs the same edit in every partial file and in JSBOXScript, which used to test the result as a bool. Some coroutines computed their target position before the check and some after. I'm leaving that order as it is, since only the condition changes. There's also an unrelated rename in the LovePat routines, from `js5LiveMgr.JSLiveStat` to `LiveStat`, and I need to keep that consistent too. Some of the other partial files still need checking for remaining uses of the old types. The enum's definition also needs checking, to make sure `none` is the only "nobody" value, because otherwise `!= none` would count a non-detection as a hit.

A test should drive CheckNingen() to `none` and to at least two different non-none zones. It should then confirm that these coroutines take the player branch for every non-none zone and skip it for `none`, and that the opposite-sense routines walk toward the player only when the result is `none`. It should also confirm that the whole project compiles against the single return type.